The LMS screens need tabs that behave like tabs. The main LMS view has separate pages for courses, in-progress courses and completed courses. The course view has Reviews and Students pages. Pressing a tab should show that tab's page and hide the others, with only the first page open at the start. Today the LMS tests skip the tab buttons and switch the review and student containers on directly, so nothing checks that the tabs actually work. That includes the case of returning to the main menu from the course-completion popup. The tests should drive the real tab buttons and check that only one page is visible at a time.

Right now the course-view test sets the `ReviewContainer` and `StudentContainer` game objects active itself. The comment there says that is what the Reviews and Students tabs do. Then it waits until both a `StudentEnrollmentUnit` and a `ReviewDisplayUnit` exist, and reads one screen dump that holds both lists. Opening a joined course expects the `EnrolledCourseButton` for "co-1" to already be on screen. The completed-course test expects Door Knocking 101 in the completed list straight after `CourseCompletionPopup.GoToMainMenu`. All of this quietly assumes every LMS page is live at once. Once each section controller shows a single page, those assumptions fail.

I'll go through the tab buttons the way a user would. The LMS main view holds a `UISectionController` in a private field called `_sectionController`, and `CourseViewUI` holds one called `_uiSectionController`. Each has `sections`, and each section has a `connectedButton`. I'll add a small `Tab` helper that gets the controller with the existing `DashboardTests.F` reflection accessor and calls `onClick` on the chosen section's button.

Clicking the button is better than calling something on the controller or toggling containers, because it runs the same path a user's tap runs. I don't want to depend on how the controller switches pages internally. The other test files are moving the same way: the leaderboard test now opens its page through `NavigationMenu.OpenPage`, and the scoreboard test presses its tab button.

The in-progress list is section 1 and the completed list is section 2 of the main view. Reviews is section 1 and Students is section 2 of the course view. `ResumeDoorKnocking` has to open the in-progress tab before it looks for the enrolled button.

Only one page shows at a time, so a single screen dump can no longer hold everything a test checks. In the first LMS test I'll keep the dump of the opening page, switch to the in-progress tab, and append a second dump before the asserts run. For the course view, I'll open Reviews, wait for a `ReviewDisplayUnit`, and take the first dump. Then I'll open Students and wait until a `StudentEnrollmentUnit` exists and no `ReviewDisplayUnit` is left, then append the second dump. That wait also checks that opening one tab really closes the other, which the old test could never catch.

The completion flow has a timing edge. Going back to the main menu may still have `LMS.Instance.LoadingLayer` up while the lists reload. If I press the Completed tab too early, the click could land under the loading layer or before the view has settled. So I'll wait for `LoadingLayer` to go inactive, then press section 2, then wait for the completed list to show Door Knocking 101.

The tests should pin down three things. Each tab button brings up its own list. Switching from Reviews to Students removes the reviews. The completed course shows up under the Completed tab after leaving the popup. The app-side change, which makes the section controllers show one page and start with the others closed, still needs a look of its own. It should cover other `UISectionController` users too, such as the competition scoreboard's participants and invites tabs.